When a charger is restored from its saved "charging" state, the offline catch-up gets the charge durations wrong. The first pending charge doesn't use the saved countdown, and later charges ignore the global charger time modifier. Restored chargers should fill at the same pace they would while running.

This matters because players who leave and come back should not gain or lose charges.

In the "charging" branch, chargingTime is parsed from the saved string, but charging_time_cur is never set from it. The catch-up loop subtracts charging_time_cur from timediff before adding each charge. That means the first iteration probably uses whatever stale or default value the field held, not the saved remaining countdown.

Inside the loop, the next duration is computed as (charges_available + charges_used) * timeMultiplier * (100 - timeReducer) / 100. That formula leaves out helper.gChargerTimeMod, which the live path presumably applies. So if the modifier is active, offline progress runs at a different rate.

My fix is to assign charging_time_cur = chargingTime right after parsing. I'll also multiply the loop's recomputation by helper.gChargerTimeMod. I'm appending the modifier after the integer division rather than folding it earlier, to keep the existing rounding unchanged. I still need to check the live recomputation to confirm the order and type match, since gChargerTimeMod might be a float and need a cast.

A test should restore a save with a known countdown and elapsed time, and a non-default modifier. It should assert the resulting charges and the remaining countdown. It should also check that a full charger keeps its countdown.